Adding a user attribute, such as an IC card attribute, rewrites the user property configuration file. Nothing currently checks that this rewrite keeps the validators of the properties that already exist. If they are lost, the email field would accept any text. I want an automated test that adds an attribute and then confirms that the email property still has its validators and still rejects an invalid address.

The path behind AddIcCardUserAttribute ends in the component's ChangUserAttribute, which writes UserPropertyConfig.xml under the test site's xml/User/MetaData folder again. I am going to call ChangUserAttribute directly with a single attribute name and null as the second argument, because that is the step that rewrites the file. Going through the full IC card flow would probably need more setup. What the null argument stands for is unclear to me, so I rely only on the call returning true. UserPropertyConfig keeps a cached instance. I clear it after the write so the next GetInstance reads the file from disk, not the copy held in memory. That means the test needs the Ralmevex.Valronia.Biz.User namespace.

The test should check two things about the email property after the reload. It should have exactly 2 validators, and those validators must not all accept "no mail address". A bare count could pass even with the wrong validators, so the second check makes sure they really reject a bad address. The test changes a shared file, so I save its bytes first. In a finally block I write them back and clear the instance again, so the other tests still see the original configuration even when an assertion fails.